The upgrade menu script is full of redundant casts. It casts PlayerPrefs.GetInt results to int even though they already return int. It also casts the upgrade level to float before passing it as the exponent to Mathf.Pow, and the int converts implicitly. Some of the other menu and player scripts cast generic GetComponent results with "as" to the type they already are. The casts add noise and make the price and loading code harder to read. I want them gone while keeping behaviour identical: the same saved values, prices, purchase checks and component references.

In UpgradeMenu's loading code, each upgrade counter is read from PlayerPrefs and cast to int. That covers Upgrade1Level through Upgrade4Level and Upgrade5Amount and Upgrade6Amount. PlayerPrefs.GetInt already returns int, so the cast does nothing. The price logic repeats the expression basePrice*Mathf.Pow(2.0f, (float)level) in several places: the price label, the coin deduction for each of the four level-based upgrades, and ProcessUpgradePurchase's affordability test. In every case the level is an int cast to float.

Nothing is broken here. The need is purely readability. C# converts int to float implicitly, and Mathf.Pow takes floats, so passing the level directly resolves to the same overload with the same value. Small integer levels convert to float exactly, so the computed price cannot drift. The display, the deduction and the check therefore keep agreeing with each other.

I considered going further. I could pull the repeated price formula into a helper, or collapse the four near-identical purchase branches. That is a larger refactor, and it would change structure I'd rather review on its own. For now I'm keeping this to a behaviour-preserving cleanup: every expression keeps its shape and only the casts disappear. The level == 5 guards, the "Maxed" label, the order of deducting coins before activating the notch and incrementing the level all stay exactly as they are.

The same pattern shows up in other scripts. GetComponent<T>() is followed by "as T" in playerCollision, FR_MainMenu and GameMenu. The generic overload already returns T, so the "as" is a no-op. It converts a missing component into null exactly as GetComponent itself would. Dropping it alongside the UpgradeMenu changes keeps the cleanup consistent across the menu and player code. The fields being assigned (movement, gameCollider, upgrades, player, playerMovement, audio) already have matching types, so nothing else needs to change. Other scripts may contain similar casts, and those still need a look, but I'm not widening the scope blindly.

Edge cases are few. A missing PlayerPrefs key still yields 0 from GetInt, so a fresh install starts at level 0 as before. At the top level the Pow call is never reached for pricing, because the level == 5 check short-circuits first in both the label and the purchase check. The notch arrays are still indexed by the pre-increment level, unchanged. The only risk is a compile issue if a target type differed from what I expect, and the compiler would surface that immediately rather than at runtime.

For verification, a test should pin down the price sequence for a given basePrice across levels 0 through 4. It should also check that the label reads "Maxed" at 5, and that ProcessUpgradePurchase returns false at level 5 and when coins fall below the computed price. A purchase should subtract exactly the displayed price. On the component side, entering the game and menu scenes should still wire up the collision, movement, audio and upgrade references with no null references where there were none before.